When the server runs under Mono, its net.tcp services cannot all be reached at the one server address. Clients call every service on the same port, with one path per service, but Mono gives each service host a listener of its own. The hosts then clash on that port, and any listenUri set for an endpoint in the configuration is ignored. The server should open all its hosts under Mono and answer each service at its configured address. A client install pointed at the server should then be able to log in and work with the server's data.

Today OnOpening adds the UnityServiceBehavior if it is missing, attaches the known-types serializer behaviour to every operation, and calls base.OnOpening. Nothing looks at where an endpoint listens. On .NET, port sharing lets many hosts use one net.tcp port. Mono's transport opens a separate listener per host, so a second host on the same port cannot open. The natural workaround is a per-endpoint listenUri on a private port, but Mono drops that attribute when it builds configured endpoints. The endpoints therefore still listen on their address.

So, before the base opening runs, I read the services section myself. I look up the element keyed by the service type's FullName, and for every endpoint element with a ListenUri I copy it onto each description endpoint whose address Uri equals the element's address. A service missing from the configuration and elements without a listenUri are skipped. After the host has opened, each endpoint whose ListenUri port differs from its address port is registered with the SharedPort forwarder. That forwarder accepts on the address port and hands each connection to the private listener named by the path in its preamble. On close I remove those routes before base.OnClosed. Endpoints whose ports match, which is probably the usual case on .NET where listenUri defaults to the address, are left alone. I use a forwarder instead of Mono-specific bindings so the configuration still works unchanged on .NET.

The shipped configuration probably needs listenUri ports added for each net.tcp endpoint, and that still needs a look. A test should run a real server install and a client install against one server address. It should check that login through the client guard and CRUD on a gateway reach the server's database.